Strikeout annotations in PDFs are not handled like the other text-markup annotations. Highlight, underline and squiggly annotations get titles or appearances and are listed, but strikeout annotations fall through to the link and stamp handling. Unless they are links with an action, they are skipped. The same gap appears in text extraction and HTML rendering. The PDF specification names this subtype /StrikeOut, with a capital O. Strikeout annotations, as real documents write them, should be recognised everywhere the other markup subtypes are, so that output stays consistent across all markup types.

In FormFieldWidgets, the isMarkup test and the filter that decides which annotations to skip both compare against a list of subtype names passed to IsOfType. Every name in that list matches the specification spelling except the strikeout entry, which is written "/Strikeout". PDF names are compared exactly, and IsOfType is probably a case-sensitive match on /Subtype. A conforming /StrikeOut annotation therefore never matches. isMarkup is false for it, so it skips the title and appearance branch. In the later loop it is treated as an "other" annotation and listed only if it is a /Link with /A, which it never is. As a result, strikeouts are silently dropped.

The fix is to spell the name "/StrikeOut" in both places here. The same misspelling appears wherever these subtype lists are repeated: PageRenderer, PageHtmlRenderer, PdfPageRenderer and TextLayout. Those all need the same correction, or strikeouts would behave differently in text, HTML and widget output. I could match both spellings or compare without regard to case. However, a name comparison that follows the specification is the behaviour these helpers imply, and every other entry already relies on exact names. A file that wrongly writes "/Strikeout" will no longer match, and that is a deliberate trade-off. The isMarkup expression is an awkward negated chain compared with false, but it already means "any of". I am leaving its shape alone and fixing only the name.

A test should build a page with a /StrikeOut annotation alongside a /Highlight. It should check that both take the markup path, meaning titles or appearances are produced when IncludeTitles or IncludeAppearance is set. It should also check that the strikeout is listed rather than skipped. Similar checks in the text and HTML outputs would confirm that the other renderers now agree.